The test methods in the hazard test class carry "JobNN_" prefixes, such as Job12_AirStrike… and Job21_TrafficLight…. The sibling test classes for chase, traffic and menus carry the same kind of prefix. The numbers point to some outside list of work items that means nothing to anyone reading the tests or the runner output. They also run out of order: Job20 lives in the traffic tests and Job21 sits here. The prefixes should go, so that each test is named only by the behaviour it describes. The test bodies and attributes stay unchanged.

Every [Fact] in HazardTests is named in the form JobNN_Description, for example Job12_AirStrikeWarnsMarksExplodesAndSwitchesOffOnEachActivation and Job18_RoadblockIsOnBetween100And200UnderThreeStars. The descriptive part already says what the test checks. The number adds nothing a reader can use. It also breaks up the sequence across files, since Job20 belongs to the traffic tests while this file jumps from Job19 to Job21. Anyone scanning test output has to read past the prefix to learn what failed, and a number that implies ordering or tracking invites confusion when tests are added or moved.

I'm stripping the prefix and keeping the rest of each name exactly as it is. The descriptions are long but precise, and rewording them would mix a cosmetic rename with a judgement call about naming. I'm not renumbering either, and not replacing the prefixes with xUnit traits or categories. Nothing in these tests seems to rely on the number, so adding metadata to keep it would keep the noise. The bodies, the Build/Hold setup calls and the [Fact] attributes stay untouched. Only the method identifiers change.

One edge case is name collisions once the prefixes are gone. Within this class the nine names stay distinct. In TrafficTests, several methods share the Job20 prefix, but their descriptive parts already differ, so removing it leaves them unique too. The same holds for the repeated Job1, Job3 and Job5 prefixes in ChaseTests. Since these are methods in separate classes, a name shared across classes would still compile. It would only be ambiguous in filtered runs, and none of the new names overlap anyway.

The same rename has to happen across the other test classes, ChaseTests, TrafficTests and MenuTests, so the convention is consistent. Otherwise one file keeps the old style and the numbering looks half-retired. I should also search the project for any references to the old names, such as test filters in scripts or CI configuration or notes that cite a JobNN method, and update them. I can't assume there are none. No new test is needed, since behaviour doesn't change. The check is that the suite still discovers and passes the same number of tests under the new names.